The first-flow video message is not covered by any test. In that flow, pressing Go on the message should open the video and remove the message popup. Closing the video should then show the next home message. Without a test, a regression in this path would go unnoticed.

The test class already plays recorded states through helpers such as WithRecord, Do, Logged, Map, Message and NoExceptions, and it has facts for things like building buttons. Nothing drives the video step of the first flow. I want a fact that starts from a record with currentStar 1, firstEnterScenes ";Dress" and appVersion "0.2.1", then waits 5. At that point the map should read "1 / 1" and the message should be txt_message_0.3. Clicking the GoButton inside MobileMessagePopup(Clone) should log "Modal opened: UIPrefabs/VideoBackground", and the popup should be gone.

I close the video by calling DisappearPopupView on the TallenorUIPopupView of VideoBackground(Clone). Playing the video to its end would depend on timing, so I avoid that. After the close, the test should log "Modal closed: UIPrefabs/VideoBackground", the home message should move on to txt_message_0.4, and no exceptions should occur. This test only adds coverage and does not change product code.